The port chosen on the Interface page is ignored when the serial ports are set up. Port 1 always takes the last name in the system's port list, and port 2 the one before it. Port 1 should use the saved port whenever it is actually listed and is not "COM1". Port 2 should take a different available port. When no port has been chosen, assignment should stay as it is now.

Right now InitPort sets ser1.PortName to the last entry of the port list. With two or more ports, it closes ser1, sleeps one second, assigns ser1 the last name again, and gives ser2 the second-to-last. Properties.Settings.Default.Portname is never read, so a user's choice has no effect. I'll read the setting first and use it for ser1 only if it is not "COM1" and Array.IndexOf finds it in ports. COM1 counts as "nothing chosen", and a stale saved name must not produce a port that doesn't exist. Otherwise ser1 falls back to ports[ports.Length - 1]. That keeps the empty-list case unchanged: with no ports, indexing at -1 still throws IndexOutOfRangeException, which gives the "1" result.

In the two-port branch I drop the redundant reassignment of ser1, since it would overwrite the choice. ser2 takes the last name unless ser1 already holds it, in which case it takes the one before. That way the two never share a name, and the ordering with no choice is still ser1=COM4, ser2=COM3. The test should save the first listed port, expect "0" from InitPort, and check that data sent on each port arrives on ReadData1 and ReadData2 respectively. Afterwards it must restore Portname to "COM1".